When a game asks the launcher overlay to invite a friend and the social service refuses, for example because the launcher is not signed in, the failure is not shown to the player. Nothing on the overlay says the invite did not go through. The refusal should be reported on the overlay in the same readable wording the launcher uses for social errors elsewhere. The overlay should stay open and the launcher should carry on normally, so the player can see what happened and try again instead of losing the overlay or getting no feedback.

Today SendInviteAsync in LauncherOverlay builds an activity for the friend and awaits shell.Hub.SendActivityAsync without guarding it. Whatever the social service throws goes straight out of the method. That covers a refusal, a network failure, or a cancelled request. The player gets no message saying the invite failed, and the overlay's Status never reflects it. The code after the send also never runs, which is correct, but only because the exception cut the method short. That code records the invite on the running session and toasts "overlay.inviteSent".

I'll wrap only the send call. I'll catch SocialException, HttpRequestException and TaskCanceledException, because those are the failures a remote social call can really produce. On any of them I pass the exception through FriendsViewModel.Describe, toast the result through shell.Toast, and return early. That way the session never records an invite that wasn't delivered and no "sent" toast appears. Reusing Describe means the overlay shows the same localized text the friends list shows, not a second set of strings. I considered catching every Exception, but that would also swallow real bugs such as a null reference or an argument error, so I'm keeping the filter narrow. I'm assuming shell.Toast is what feeds the overlay's Status while it is open; the test will confirm that.

One edge case is that IdentityNameAsync is awaited while the activity is being built, before the send, so it falls outside the guard. In the not-signed-in case it probably still returns a usable name, but I should check whether it can throw too. Cancellation arrives as TaskCanceledException, which is filtered explicitly.

For tests, I'll add a Playing() helper that registers Lantern Keep as the running game for this process, plus a shared Invite request. That removes the inline setup from the existing open-overlay test. The new test puts one online friend in the list and then opens the overlay. It runs that person's Act, pumps the dispatcher, and asserts that overlay.Model.Status equals Localizer.Current["social.service_unavailable"] and that the overlay is still open. The test launcher is not signed in, so the service refuses, and that exercises the real failure path without a mock.